The maintenance tool's settings loader is still named as if it read a "kitting" file, though the file it actually reads is maintenance.ini beside the executable. The leftover name on the read method, on its filename constant, on its local path variable and on the tests misleads anyone reading or calling the code. It should be named for the maintenance settings it loads. Callers and tests should use the new name, and behaviour should stay exactly as it is.

MaintenanceSettingFile exposes ReadKittingFile. It builds a path from AppDomain.CurrentDomain.BaseDirectory plus a constant holding "maintenance.ini". It returns false if the file is missing. It then reads the IP, user, password, interval and SSH port in order and stops at the first failure. GlobalData is written only after all five reads succeed. The "Kitting" wording survives in the method name, the KITTINGFILENAME constant and the strKittingFile local, and none of it matches what the file is. The fix is a pure rename: ReadMaintenanceFile, MAINTENANCEFILENAME and strMaintenanceFile. The filename string, the section, the keys and the read order all stay as they are, so existing ini files keep working.

A method is public, so every caller has to move with it. The startup code that decides whether to build ScreenMachineConnection with loaded values calls it. So does the test that copies a written file beside the executable, and so does this test class. I'll rename ReadKittingFile_GoodFileFillsGlobalData and ReadKittingFile_BadValueKeepsEarlierValues as well, so that test output matches. I won't keep an old-named wrapper. The callers probably all live in this solution, but I should search for any other reference before dropping the old name.

No new tests are needed, because behaviour doesn't change. The existing cases still pin down the contract. A good file fills GlobalData. A malformed IP, a missing SshPort line or a wrong section returns false and leaves the earlier values in place. A deleted file also returns false without touching the values. The test data keeps the "Kitting#1" password string, which is just a value.